The tab-strip control in the LorsaNo.Controls namespace stores the index of the screen currently on display in a private static field whose name is misspelled as "cureentScrIndex". The typo makes the code harder to read and to search, and it invites more mistakes when someone edits the tab navigation logic. Please rename the field to the correct spelling everywhere it is used. Tab labels, left/right key navigation, the reset to defaults and the current-index getter must all behave exactly as they do now.

The control keeps a private static int, cureentScrIndex, that starts at 0. The paint handler uses it together with cActiveTab to pick the left and right tab titles from screenTitles, wrapping with modulo count. keyRight increments it and wraps to 0 past the last title. keyLeft decrements it and wraps to the last index below 0. GetCurrentScreenInd returns it, and SetDefault resets it to 0. The only problem is the misspelled name. The logic itself is not wrong.

I am renaming it to currentScrIndex. I considered a broader cleanup, such as tidying the odd indentation in keyRight or turning the field into a property. That would mix behaviour-neutral renaming with other edits, so I am keeping this change a pure rename. The field is private, so code outside this class cannot refer to it by name. Every read and write has to change together, in the paint handler's two branches, keyRight, keyLeft, GetCurrentScreenInd and SetDefault. A single missed use would simply not compile. No other files are being touched alongside this one. Other files still need a look, to make sure nothing depends on the old spelling through reflection or strings.

Because nothing else changes, a test should pin down the existing behaviour. Starting from SetDefault, keyRight past the last title should wrap to 0 and keyLeft from 0 should wrap to screenTitles.Length-1, with GetCurrentScreenInd reflecting each step. The paint handler should still show the same title pair for each active-tab state.